When an existing diet is opened in the characteristics dialog and saved again, its nutrient limits come back wrong. A nutrient whose display unit differs from the stored unit is written back unscaled. The vitamin C row, which shows a fixed text rather than a number, breaks the save. Deleting one limit with Entf can remove a different limit of the same nutrient. In the food collection dialog, a cancelled edit of one collection is still saved when another collection is saved afterwards. Saving should store exactly what the user kept or changed, in the database's unit.

In the save path of the diet dialog, every grid row of gv_DiaetVorgaben is turned back into a DiaetVorgabe. Both the path for new entries and the path for existing ones read the Menge cell with Convert.ToDouble and store the result as Vorgabewert. The cell holds the nutrient in its display unit, which comes from BLS_InhaltstoffMenge.Telrobex_Faktor. So a fibre limit stored as 30000 with a factor of 1000 is shown in thousandths, and saving unchanged writes the shown number instead of 30000. The fix is to multiply the cell value back by the factor of that row's nutrient code, with 1 when the factor is null, in both paths. The alternative is to keep raw values in the grid and convert only for display, but that touches the loading and the cell formatting. Converting at the one place where values go back to the database is the smaller change.

Vitamin C needs its own handling. For VC the cell can hold the fixed text "Mann: 155, Frau: 135", and Convert.ToDouble fails on it. This text is not a value the user entered, so the existing limit should be skipped and its stored Vorgabewert kept. It should not be parsed or overwritten. I check for that exact text together with the code VC, so that a real number typed into a VC row still saves normally.

Deleting a row with Entf on a saved entry currently looks up the first DiaetVorgabe matching only the attribute and nutrient code. A diet with a lower and an upper fibre limit, or limits for several D-A-CH groups, can therefore lose the wrong limit. A limit is identified by attribute, code, D-A-CH group and Bezug. That is already how the update path matches rows, so the delete should read DachGruppe and VorgabenTyp from the current row and match on all four.

The collection dialog has a related complaint. The user opens one collection for editing, types a description and cancels. Then they open another, edit it and save. The first collection's Bemerkung should stay empty. It probably survives now because the binding writes into the shared context and cancelling does not undo it, so the next SaveChanges persists it. The cancel path of btn_Abbrechen in Sammlungsverwaltung still needs a look to confirm what it resets.

I also want the test file header to name diets and food collections among the areas it covers.

The tests should pin down the full round trip through the UI. For the diet, I set the ZB factor to 1000 and create a diet with ZB lower 30000, ZB upper 60000 and VC lower 150 for one group. Then I open it via gv_Attribute_CellDoubleClick, select the OR row and delete it with the Delete key handler. Next I add a ZB lower limit of 25 for a second group through the combo boxes and btn_hinzufuegen_Inh_Click, rename the diet and save. Afterwards exactly three limits must exist: VC 150 and ZB 30000 for the first group, untouched, and ZB 25000 for the second. The factor is reset in a finally block so other tests are unaffected. For collections, I create two user collections and edit and cancel the first. I edit and save the second with a helper that types into a bound box and calls WriteValue, as leaving the box would. After each step I check the description box, and at the end the stored Bemerkung values of both.